The service-address parameters and fields are named valueA and valueB in the channel wrapper, the Set_Appserver interface and its implementation. Nobody can tell which one is the base address and which is the service name. Give them names that say what they hold, so callers stop passing them in the wrong order.

ServiceWrapper takes valueA as the base address. It trims trailing slashes from it and adds "/" plus valueB as the service name. From that it builds an EndpointAddress and opens a net.tcp channel with security mode None. The doc comment has to explain the roles with an example, because the names say nothing. The same opaque pair runs through Set_Appserver on the interface, the stored g_valueA/g_valueB fields, and InicializaServer, which replays them when it reconnects. I'm renaming all of it to direccion and servicio, to match the Spanish names used elsewhere, such as InicializaServer and g_Txterror.

The local EndpointAddress is already called direccion, so it clashes with the new parameter and becomes extremo. The doc comments and the reconnect comment in AS_ApplyUpdates have to use the new names too. Behaviour and argument order stay the same. Because this is a pure rename, the test to keep is the one that checks the endpoint is base address plus "/" plus service name, with a trailing slash trimmed.